The workbench's reliability review handler crams the whole run into one long inline lambda. That lambda calls the review service, drops curves from the rows, builds the sensitivity rows, formats and binds both grids and writes the summary. It is very hard to read or change. Its own comments admit that the header-renaming loop runs over an empty column list. I want the handler to only reset earlier results and hand the run to one readable routine. The run's visible behaviour should stay the same, and the header handling should be easy to review and correct.

Today the handler first invalidates any pending review and clears old state: lastResult, reliability, both grid sources and the summary. It then passes Run a lambda that does everything else. That lambda awaits InversionService.RunReliabilityReviewAsync with sensitivityRuns 4, using the cache flag, the check and the attenuation provenance, and it returns early if cancellation was requested. It stores reliability and lastResult. It copies the comparison rows with empty FittedCurve and Residuals arrays so the grid carries only scalar columns. It flattens StabilityByConfiguration into anonymous sensitivity rows, formats and localizes them, and binds both grids. It writes the two nuance messages into the summary and selects the first tab. The worst part is the column step. It calls Columns.Clear() and then loops over Columns to apply ScientificColumnTitle. That loop never runs, so the headers stay as the bound property names.

I plan to move this body into a named method, RunReliabilityAsync, which takes the configurations, useCache, check, attenuationProvenance and the cancellation token. The handler then just calls Run with that method. I prefer this to tidying the lambda in place. As a separate method, the cancellation guard, the row projection and the grid binding can each be read and fixed on their own. That includes the clear-then-rename order, which I still need to look at once it sits in its own body.

Some edge cases have to survive the move. The stale-run guard has to stay ahead of any assignment to reliability or lastResult. lastResult must keep the full results with their curves, while the bound rows drop them. The Spanish flag must still reach FormatSensitivityRows. A test should pin down these points. A cancelled run should leave lastResult null and the grids empty. A finished run should bind rows with empty curve arrays while lastResult keeps the full curves. The summary should hold both nuance messages, and the first tab should be selected.